The activity history panel cannot mark or unmark activities for the time report straight from the grid. Users have to open each activity and edit it. Wanted: mark the selected rows that are unmarked and unmark those that are marked, with the same expense-or-time choice the edit form makes. For a single client or opportunity activity, users also need to attach a bono, or remove the one already attached. The history columns that show when an appointment first entered each state have no data source, and the panel has no cache holding the file's own client or expediente.

The history panel already gives me the row helpers I need. getCurrentGrid returns the active grid. getLineaSeleccionada and getDfechaactSeleccionada give a row's line and date. EsCliente and EsOportunidad tell me which kind of file I'm on, and CargarActuaciones refreshes the grid. Nothing uses these yet to change the time-report flag or the bono from the grid. The state-start-time columns also have nothing feeding them from tablasHistorial, which I take to be a dictionary of history rows keyed by activity id.

For the time-report toggle I walk grid.SelectedRows and pass each row's index to the line and date helpers. I load the full entity rather than patching the DataRow, so the save goes through the normal update path. Client and opportunity files use buscarActuacionCliente, and expedientes use buscarActuacionExpediente with iyear. A null result is skipped. The new tipohistotr is null when EsActuacionTR is already true. Otherwise it is 2 when IActuacion.EsDescripcionGastoTR(tipo) says the type is an expense, and 1 when it is not. That matches the edit form. I save through actualizarActuacionCliente or actualizarActuacionExpediente, choosing by whether the object is a segcli or a segexp. I reload the grid only once, after the loop, so a large selection doesn't refresh once per row. Each row flips on its own. A mixed selection is therefore not made uniform, which is what "mark the ones that aren't, unmark the ones that are" asks for.

Bonos belong to client activities only. So the bono action returns early unless the file is a client or an opportunity and exactly one row is selected. The client code is IcodcliOportunidad for an opportunity and inumexp otherwise. I read idbono from the bound DataRowView, but only if the column exists and isn't DBNull. Some grid layouts may not carry that column, and this way they don't throw; they just take the "no bono yet" path. A positive id calls AuxActuaciones.DesasociarBono. Anything else calls AsociarBono with a null bono, which presumably lets that helper prompt for one. Then I reload.

For the state columns I fill tablasHistorial per id from ServicioEstadosCita.ObtenerHistorialActuacion, using the segcli table type, and store it as a DataRow array. The lookup returns the earliest fInicio among rows whose idEstado matches. It skips DBNull starts and returns null when the id isn't cached or the state never occurred. The lookup takes an origen argument but doesn't use it yet. Since loading is fixed to segcli, the expediente case still needs a look before those columns go on expediente grids.

The two cache loaders are deliberately small. Each builds a fresh list holding only the panel's own expediente or cliente, when one is set. That gives whatever resolves names for the grid a consistent list without querying.

Callers still have to be wired up. The toolbar or context-menu entries and the column formatting that reads the start times live elsewhere and need checking. Tests should cover several things. The toggle should write 1 or 2 by type and set null on an already-marked row. A mixed selection should flip each row independently. The bono action should do nothing with zero or two rows selected, or on an expediente. It should disassociate when idbono is positive and associate when the column is missing or null. The start-time lookup should pick the earliest of repeated entries into a state, skip null fInicio values, and return null for an uncached id.